Filling the template drop-downs (both the plain combo and the ribbon drop-down) fails when the scanned folder holds a file with no extension. Such files should simply appear under their full name, and the other entries should be listed exactly as they are today.

Both places that fill the drop-downs loop over `dirInfo.GetFiles()` and build the display name with `fileInfo.Name.Replace(fileInfo.Extension, "")`. For a file with no extension, `Extension` is the empty string, and `String.Replace` rejects an empty old value with an `ArgumentException`. So a single extensionless file in the folder stops the list from being built. The fix is to check for an empty `Extension` first and use `fileInfo.Name` as it is. Otherwise the existing `Replace` runs unchanged, so names with an extension come out the same as before.

I considered `Path.GetFileNameWithoutExtension`. But this class uses a member called `Path` for the directory, which probably shadows `System.IO.Path`. Switching helpers could also change the label text for some names. A small guard is less risky.

The same pattern is used where `fondPage` is matched against file names, and it gets the same guard. Other spots doing this still need a look.

A test should put a file such as "README" next to "Modele.docx" and check two things. Filling the lists must not throw, and the entries must be "README" and "Modele".